The IAsRewire interface in the AsNative namespace declares its method parameters with placeholder names like p0, p1 and p2. Callers cannot tell which argument is a device index, a property, a value, a state or an out result code. The parameters need descriptive names so the interface documents itself and named arguments read clearly.

Right now every member of IAsRewire except PulseDrivers takes opaque parameters. GetSrcWave takes p0 and out p1. PropInt and PropStr take an int, an object and an out int. SetPropInt takes three ints. SetState, SetStateAtLeast and SetStateAtMost each take a short. From the types alone, the out int is probably an HRESULT-style status. The first int in the property methods is a device index, the object or second int is the property, and the short is a state value. I am renaming these to hr, iDev, iProp, iVal, iState and iDevBusAudio. Types and the order of the parameters stay exactly as they are, so binary and positional callers are unaffected.

The only real risk is code that already calls these members with named arguments such as p0:. That code would stop compiling, so I need to search the project for those call sites. Implementations of the interface also need checking. C# does not require their parameter names to match, but I will probably rename them too for consistency, in the other files touched alongside this one. No behaviour changes. The test that matters is that the whole project still builds and existing callers resolve to the same overloads.